In this ModeTests case, the Score1–Score6 checks are split into two separate loops over the same range. One loop checks the "digit-digit" format and the other checks that the first digit is lower than the second. Each score's checks should sit together so the test is easier to read and keep up.

Right now the end of this ModeTests case runs two one-line loops, each with i from 1 up to but not including 7. The first asserts that Text("Score" + i) matches ^\d-\d$. The second asserts that character 0 is less than character 2, with the score text as the failure message. The assertions are fine. The issue is that the bound and the lookup are written twice, so one could change without the other. It also means a score with a bad ordering is only reported once every score has gone through the format loop, not next to its own format check.

I am folding both assertions into a single braced loop body. The format check comes first, so a score that is not "digit-digit" fails on Matches before the index-based ordering check reads it. The range, the assertions and the later NoExceptions call stay the same, so the test should pass or fail exactly as it does now. No other code depends on this.